The colour actions on the Maintt timetable grid work from the grid's column and row counts as they were the first time colouring ran. When another timetable is opened, or rows or columns change, colouring covers the wrong range. It should always match the grid shown now.

In ColorAction, intC and intR are module-level fields set from Maintt.DataGridView1.ColumnCount - 1 and RowCount - 1. A module's fields are initialised once, on first use, so the values are fixed from then on. If Maintt is closed and reopened (a new default form instance), a different timetable is loaded, or the grid grows or shrinks, the loops that use intC and intR still run to the old bounds. They probably miss new rows or columns, or reach past the end of the grid.

I could reassign the two fields at the top of ChangeMainttSafe. But every other routine that reads them would need the same step, and any one left out would keep stale values. Turning them into read-only properties that read the live grid on every access keeps the names, so callers do not change. With an empty grid the value is -1, so a loop running To intC does nothing. The new tests build a fresh sample and show Maintt again for each case, which is exactly the case where cached values go stale. A test should colour one grid, then load a grid of a different size, colour again, and check that the coloured range matches the new grid's last row and column.